The export model that wires up reader and writer manager events does not compile. It names the event delegate types (folder completion, folder found, item found, percentage updates, export drive full, export failure) through namespace paths that do not contain the manager classes, so those names fail to resolve. The model should build again and still subscribe to the same manager events with the same handlers, so that export progress, discovered folders and items, and writer failures keep reaching the model.

In RegisterReaderMgrEvents and the writer registration that follows it, each handler is attached with a delegate named by its full path, such as TORTEZA.READERMANAGER.ReaderManager.ReaderManager.FolderCompletion and TORTEZA.WRITERMAANGER.WriterManager.WriterManager.ExportDriveFull. Those namespaces are now declared empty, only so the existing using directives compile. The ReaderManager and WriterManager classes that own the delegates live elsewhere. The test code, for example, uses TORTEZA.ReaderManager.ReaderManager. So the long paths point at nothing and the build breaks.

I could swap in a different full path for each line. That ties the file to one more spelling of these namespaces and repeats it six times. I'd rather write ReaderManager.FolderCompletion and WriterManager.ExportFailure and let the file's using directives pick up the real classes. The subscriptions, handler methods and surrounding try/catch blocks stay as they are.

The risk is ambiguity. I still need to check that the short names ReaderManager and WriterManager resolve to the classes in this file's context and not to a namespace segment of the same name. ExportFailure and ExportDriveFull also exist as delegates under TORTEZA.Writer, which IWriter's events use. Qualifying them with WriterManager keeps the manager's own delegates. Their signatures still need to match the m_objWriterMgr_* handlers.

A test should confirm that after registration, raising each manager event reaches the model's handler. The build itself proves the names resolve.